The dialog for choosing which properties go into the drawing QR code opens with both lists empty. The user sees no names to pick from and cannot see what is already chosen. When it opens, it should offer every property name found on the drawing and on each referenced model, at file level and for the view's configuration, each listed once. It should also show the names already saved, in their saved order, so the choice can be edited.

Nothing fills ListA_InsertProps or ListB_InsertProps today, so the move-up and swap logic has nothing to work on. The parent dialog already gathers the referenced models into G_ModelDocs_3D and their configurations into G_ConfigNames, and loads PropNameSetting from the settings file before this dialog can open. So the simplest fix is a Load handler on this form that reads those globals, not another search of the drawing. For each source I call GetPropNames, which takes the document, a configuration name ("" for file level) and a values array, and I merge its result into one array through AddPropNames. I expect AddPropNames to skip names already present, but I still need to check that, and whether it compares case. A drawing can reference the same part in several views, so without the skip the same names would repeat.

The guards matter. G_ModelDocs_3D can be Nothing, single entries can be Nothing, and the merged array stays Nothing when no document has properties. PropNameSetting or its PropNames may be Nothing on a first run. G_ConfigNames must line up index for index with G_ModelDocs_3D. A test should open the dialog on a drawing with repeated views of one part and check that each name appears once, that configuration-only names such as a per-configuration Length show up, and that saved names fill the second list in file order.